The jointing code no longer builds against the current signatures of the solid-jointer API it calls. The parameter names of GetActiveLocalJID, GetElementIDToJointerUIDs, SolidJointer.Create and the SolidJointNode constructor have changed, and SetGlobalJID now takes a second argument. Because these calls use named arguments, every one of them now fails to compile. The call sites need to match the current API, and the behaviour of face collection and new-joint-node creation must stay the same so that staged jointing still works.

This file calls into the jointer API with named arguments in every call but SetGlobalJID, so any rename of a callee's parameter breaks it. GetActiveLocalJID is called with jid: nid, so a node ID was already being passed under a parameter named jid. It now expects nid:, which matches what is actually passed. GetElementIDToJointerUIDs now names its out parameter tetid2uids. SolidJointer.Create now takes m, g, nid2sjns and tetid2uids. The SolidJointNode constructor now names its second and third parameters init_jid and tetids, where they were connectionIndex and tetIDs. I will keep the named form and only change the names. Switching to positional arguments would also compile, but it would lose the check that each value lands in the right slot.

SetGlobalJID now takes a second parameter, and this call site has nothing meaningful to put there. I plan to pass null. What that argument means to the callee is unclear, so I still need to check that null leaves the behaviour as it was and is not rejected. The values stay exactly as they are: -1 as the initial JID, kv.Value as the tet IDs, and t2uidMap as the lookup. Only the labels move.

The other call sites of these methods probably have to change in the same way. A search for the old names across the project is still needed. As for tests, a staged jointing run should produce the same new joint nodes, with the same NIDs, global JIDs and tet IDs, as before. Face collection should still return null as soon as one node has no active local JID.